Many play-driven tests open with the same boilerplate. They set one or more integer PlayerPrefs, call PlayerPrefs.Save, and then call p.Start so the player relaunches with that saved state. Across the job and rule test classes this repetition is noisy. It hides what each test is actually seeding, and it is easy to forget the Save or the restart. I want a single, readable way to say "relaunch the player with these saved integer prefs" that each test can call in one line. Test behaviour and assertions must stay exactly as they are.

Right now each test that needs persisted state writes to PlayerPrefs by hand, saves, and then restarts through Play.Start before navigating with ToGame, ToSongs and so on. The ordering is essential: the prefs must be saved before Start, because the game reads them on launch. PurchaseRuleTests does this twice in one test, changing prefs between launches. The pattern is always the same three steps, with only the key/value pairs varying. Some tests pack eight or so calls before the restart.

I'll put a helper on Play that takes a params array of (string key, int value) tuples. It sets each pair, saves once, then calls Start. Tuples keep each call site as one expression naming exactly the seeded keys. A dictionary would also work, but it would force collection-initializer noise. It would also drop the ordering, which doesn't matter here but would be a needless difference. I'm restricting the helper to ints because every seeded value except one is an int. The songid test sets a string, so that test keeps its own SetString call and then calls the helper with no arguments, which still saves and starts. That empty-params case has to work. The rating test currently builds its keys in a loop; I'll spell out the six keys explicitly, which reads more plainly.

Every converted site across PlayJobTests, SongsJobTests, SongsRuleTests, JudgeRuleTests, ResultRuleTests, MenuJobTests, TutorialJobTests, StoreJobTests, PurchaseRuleTests and DataLoadingTests should keep identical assertions. The existing suite passing unchanged is the check that the refactor preserved behaviour. In particular, the double relaunch in the purchase test and the string-pref songid test exercise the edge cases.